CharacterDB.Instantiate hands the new robot to its callback in the same call. At that point the art for its recipe's parts may not be loaded yet, so callers get a robot that can show missing or incomplete parts. Callers need to receive the robot only once its parts' art has loaded.

Right now Instantiate takes a pooled robot or builds a new one, applies the recipe, sets ri.Recipe when track is set, and then invokes callback(instance) straight away. The parts' art does not seem to be ready within that same frame, so anything the callback does, such as showing or positioning the robot, can run against incomplete visuals. The fix is to defer the callback with EB.Coroutines.NextFrame, because the art is ready by the next frame. That is simpler than having each caller add its own wait. I'll update the doc comment to say the callback fires at the next frame.

Deferring creates a gap. During that frame the robot exists but no caller holds it yet, so it could be destroyed first, for example by ObjectKiller, which is being changed to send OnObjectKillerDeath before it calls Destroy. I still need to check how the callback and callers handle a robot destroyed in that gap. I also need to check callers that assumed the callback ran synchronously, since they may read the result right after calling Instantiate. A test should pin down three things: the callback does not run during the Instantiate call, it runs exactly once on the next frame, and the parts have loaded by then.